The data-vault item tests cannot exercise paths that go through the program's own discovery access, such as reloading data another client committed. Without it, those tests fail or would need a discovery server. The tests should run fully in memory, with no discovery server.

The test fixture registers ITimeProvider, ILowLevelDataAccess and IDiscoveryAccessProvider in m_Services, then builds the Chromeleon7DataVaultConnectionParameters. It never registers IDiscoveryAccess. The new sequence tests, like AChangeCommittedByAnotherClient_IsSeenAfterAReload and the custom-field value test, probably reach code that resolves IDiscoveryAccess from the services. Locking probably does too. That code would then find nothing or try to talk to a real server. I want the singleton DiscoveryAccess.Instance to work here, so it is the same object the program uses. I initialize it with false, which I take to mean no server connection. I point its Source at a memory-based DiscoveryLocation and register it as IDiscoveryAccess.

A separate fake would diverge from production behaviour, so I use the singleton. The catch is that it is shared process-wide. Every fixture re-initializes it, and I still need to check that calling Initialize again is harmless. It needs the Discovery.Interfaces using. Tests should pin down that a reload sees changes committed elsewhere.